The GRV filter control has three bugs. When it loads, some old controls stay in the date panel. When fetching GRV data fails, the error message comes from the background worker rather than the UI thread, and the progress indicator stays visible. Choosing no sort order, or a column the sort does not handle, leaves the sorted list empty. Loading should clear the panel, errors should show cleanly and end the progress display, and unsorted results should keep their fetched order.

In ctrlFilterGRV_Load, the loop counts i upward while calling pnlDTP.Controls.RemoveAt(i). Each removal shifts the later controls down one place, so every other control survives. Walking the index down from Count - 1 to 0 removes every control. Calling Clear is an option, but reversing the loop is the smaller change and keeps the existing pattern.

The method that calls Inventories.GetGRVFilterData catches the exception and shows an XtraMessageBox right there. That method probably runs inside bgwProcess's DoWork, so the dialog opens off the UI thread. RunWorkerCompleted then runs as if the fetch had succeeded, and pgpProcess stays on screen. I will rethrow instead, so the BackgroundWorker records the exception in e.Error. bgwProcess_RunWorkerCompleted will check e.Error first, hide pgpProcess, show the message on the UI thread, and return before the instalment check and the rest of the completion logic. Another caller of this method on the UI thread would now see an exception it did not see before, so the call sites still need a look.

In the sort routine, GRVlistSorted is set to a new empty List<GRVFilterItem> before the switch. A None sort order or an unlisted colName therefore produces an empty grid. Setting it to GRVlist.ToList() keeps the fetched order. This needs System.Linq in scope, and GRVlist must not be null at that point, which I should confirm. Tests should check that loading empties pnlDTP, that a failed fetch shows the error and hides the progress panel, and that a None sort keeps the rows in fetched order.